The case-opening code ties item indices to weapon types and score bonuses through hard-coded numbers: an offset of 2 for the weapon enum and a limit of 3 for bonus items. If the WeaponType enum is reordered or a score bonus is added or removed, prizes get mapped wrongly without any error. The mapping should follow the actual definitions.

Right now, when a draw picks a weapon, the item index is turned into a WeaponType by subtracting WeaponStartIndex and adding 2. The comment says this assumes Mp5 sits two places after the first enum value. TakeItemBonus sends any itemId below 3 to _scoreBonus. Both numbers are copies of facts that live somewhere else. If the enum changes, the ownership check in GotWeapon looks at the wrong weapon. If _scoreBonus grows or shrinks, bonus items either lose their score or index past the end of the array.

I'll take the offset from (int)WeaponType.Mp5 itself and bound the bonus check by _scoreBonus.Length. Both values follow their source, so the current behaviour stays the same while Mp5 is the third value and the array has three entries. The comment "Indices 0-2 map to 100, 500, 1000" still hard-codes values and probably needs a look. The weapon sprite order still has to start at Mp5, which I can't derive. A test should check that each weapon index resolves to the expected WeaponType and that every bonus index awards the matching score.